The Add and Export buttons on the WorkParamConfigTool form are wired to click handlers with unclear names, a misspelled "buttoAdd_Click" and a generic "button1_Click". This makes the code behind the form hard to read and maintain. The handlers should carry names that match their buttons, and both buttons must keep working exactly as before.

The designer code subscribes buttonAdd.Click to buttoAdd_Click, which is a typo, and bExport.Click to button1_Click. The second name is probably left over from a default button name that was never updated after the control became bExport. Neither name says which button it serves. I rename them to buttonAdd_Click and bExport_Click so each matches its control. I do this in the designer file, though a bare rename there would no longer compile on its own.

The handler methods themselves are in the form's code file, which I'm not touching here, so I have to rename those methods in step. Otherwise the build fails on the missing delegate targets. Before renaming, I also need to check that nothing else calls buttoAdd_Click or button1_Click directly. Behaviour must not change. A quick manual check that Add and Export still respond after a rebuild covers it.